When the message logic component starts, it does not re-read the game settings, so values loaded earlier can be stale at connect time. `MyGameInfo` is also null until a login succeeds, which forces null checks wherever a message header is built. The start-up should load the settings every time, and the game info should always exist. The login tests must keep pointing at their local test server after this. They should log in with the configured test account instead of a hard-coded "player1"/"123456".

Today `StartLogic` resets the engine, assigns `GameConfig.ServerPort` and then adds the `MessageLogic` component. That only works because nothing in the start-up touches the settings afterwards. I am making the start-up call `GameConfig.Init()` right after `event_beginCheckconfig`. Once it does, the port the test assigned beforehand would probably be overwritten by the configured one, and the client would no longer reach the test server. Setting the port after `AddComponent` does not help either, because the start-up runs later and would still overwrite it. Adding a test-only override inside `GameConfig` is more intrusive than needed. The existing `event_FinishCheckconfig` hook fires after the config check, so the test can apply the port there.

The handler must remove itself after the first call. The event is static, and `StartLogic` runs more than once within one test; a handler left behind would keep firing with an old port. That is why it is stored in a local `Event_Arg` and unsubscribed inside its own body. `MyGameInfo` now always holds a fresh `MyInifo`, so `NewMsg` can read the uid without the null check. The hard-coded credentials move to the configured test user id and password, and the assertions on `CurAccount.userid` and the account file use the same value. The test should still show that login reaches state 3 and that the configured user id is written to the account file.